The invoice-numbering and receipt-grouping code in the order view model is hard to follow because of terse local names. The bill-number helper built for each run is held in a local called `noh`. The objects that gather toll items under a grouping key are all called `ifd`, in three separate places that build different KaiPiao model types. Neither name says what the value is. I want these locals renamed to descriptive names so the numbering and grouping logic reads clearly. Behaviour, output and numbering must stay exactly the same. This is purely a readability cleanup.

Right now the method that hands out bill numbers creates a fresh BillNoHelper, stores it in `_billNoHelper`, and keeps a local alias named `noh`. That alias is then used in two places. It calls SetAllBillNo for each selected template whose NotNum is greater than zero. It calls GetBillNo to fill `results`, which is later indexed per row of a template. Further down, three grouping branches build a KaiPiaoModel12, a KaiPiaoModel21 and a KaiPiaoModel22, each when a key is not yet present, and add it to `pairs`. All three hold the new object in a local called `ifd`. The names carry no meaning. A reader has to reconstruct what `noh` and `ifd` stand for, in a method whose comments already warn that indexing into `results` depends on row counts.

The fix is a pure rename. `noh` becomes `billNoHelper`, which matches its type and the field it is copied into. Each `ifd` becomes `receiptGroup`, since each one is a group of toll items collected under one key for one receipt. I considered dropping the local and using `_billNoHelper` directly. That would change which reference the calls go through, and if anything reassigns the field mid-run the behaviour could drift, so I keep the local and only rename it. I also thought about giving the three model locals type-specific names. They sit in separate scopes and play the same role, so one shared name reads more consistently.

The risks are shadowing or collision. `billNoHelper` must not clash with another local or parameter in the method, and it differs from the field `_billNoHelper` by the underscore. Each `receiptGroup` is declared inside its own else-block, so the three declarations don't conflict. I still need to check that no enclosing scope already declares a `receiptGroup`; C# would reject that. In the KaiPiaoModel21 branch, the null check on Toll and its assignment from `toll.TollItemList.ToList()` must both move to the new name. In the KaiPiaoModel22 branch, the Toll assignment shares a line with the closing brace of the initializer, so it is easy to miss. I'll keep that line's layout and change only the identifier.

Nothing outside these scopes should need to change, because these are method-local names. I should search the rest of the method for any remaining `noh` or `ifd` and confirm the build is clean.

No new test is really needed for a rename. If there is coverage of bill-number assignment, it should show identical numbers per template, including templates skipped when NotNum is zero. Any grouping check should still show the same keys in `pairs` with the same Toll lists.